The custom association type view presenter has two problems. First, it reports its failures as if they were successes. When it cannot find the instance, the 'model_id' or 'field_id' field, or a usable value in them, it writes the message to the log at the "done" level. It also shows an error to the user. Anyone reading the logs therefore misses these failures. They should be logged as errors.

Second, the presenter has to keep building against the renamed constructor parameters of its base presenter. It must also match the renamed sync-timestamp parameter of the permission controller. None of this should change its behaviour.

The presenter checks a chain of preconditions before it builds the association view. It looks up the instance by coId and ciId. It resolves the 'model_id' field by alias and finds that field's parameter on the instance. It then rejects a modelId that is zero or negative, and does the same for 'field_id' and fieldIdValue. Every branch that bails out calls ShowErrorMessage and returns. Each one also calls Logger.Done with the same text.

That logging level is the real defect. Every one of these is a failure path: the user sees an error message and the method stops. Logging it as "done" means any log filter or reader that looks for errors misses it. I'll switch each of those calls to Logger.Error and keep the message text exactly as it is. The ShowErrorMessage calls and the early returns stay as they are. Only the severity of the log entry changes.

I could pull the repeated "log and show the error" pattern into a helper. That would shrink the method. However, it also widens the change. A per-call severity fix is the minimal and clearly correct edit, so I'll leave the refactor for later.

The rest of the work is keeping the file in step with renames elsewhere. The base presenter's constructor is called with named arguments. The argument currently passed as cacheLogic now has to be passed under the name fieldsCache, which is probably what the base constructor's parameter is now called. The local variable handed in is still cacheLogic, so only the argument name changes, not the value. The sibling CustomAssociationViewPresenterStandard passes the same value under the same new name, so the two stay consistent. In the permission path, the code fetches entries for the coId and, if the count is zero, triggers a sync and fetches again. That sync call passes 0 by name, and its parameter name moves from timestamp to timeOfLastSync. The value stays 0, so presumably it still means "sync from the beginning". I should still confirm that the controller's semantics for 0 did not change along with the name. I also need to search the project for any other callers that use the old named arguments. Because they are named arguments, a missed caller fails to compile, which makes stragglers easy to find.

Among the edge cases, the modelId and fieldIdValue checks use a "less than or equal to zero" comparison. That covers both a missing value and a parse that fell back to zero, and I'm not touching those comparisons. The multi-line messages built by string concatenation keep their continuation lines unchanged. Only the call they are passed to differs.

For tests, the useful thing to pin down is that each failure branch logs at error level with the expected text and still shows the error message without proceeding. The cases are: a missing instance, a missing 'model_id' field, a missing parameter, a non-positive modelId, and the equivalent three cases for 'field_id'. A mocked logger can assert that Error is called and Done is not. A second test should cover the permission fallback. When the controller initially returns no entries, SyncForCoBySync should be called once with 0 and the entries should be re-read. Constructor wiring is mostly covered by compilation, but a smoke test that builds the presenter with a cache instance guards the renamed argument.